The API integration tests for the customer sales documents only prove that a well-formed create succeeds. Nothing pins down what happens on bad or unusual input, or on the other operations the services expose. I want coverage for the following cases. A create is rejected for a duplicate document number, an unknown customer or an unknown stock. A create is sent with no detail lines. Re-create replaces lines and totals. Cancel voids the document. Delete removes a sales order. A receipt knocks off two invoices. Without these, regressions in validation or persistence go unnoticed.

The test class already has helpers: `Payload` builds a valid body for a path, wrapper and key, `Send` posts it, `Stored` asserts success and returns the stored document, and `Scalar`/`Count` query the database directly. The existing create test runs over the `Creates()` data rows and checks totals and detail counts. What's missing is everything beyond the happy path. These services answer validation failures with a body carrying a "Status" of "400" and a message, and the tests never assert that anything stays unwritten.

For rejections I'll reuse `Creates()` and cross each row with three kinds: "duplicate", "customer" and "stock". Crossing the rows is cheaper than hand-writing per-document cases, and it makes every document type face the same validation. For "duplicate", I store the document first and then resend it. For the other two, I mutate the payload's `AcCustomerID` or the second detail line's `AcStockID`. The assertions take the exact messages "Record already exists. ", "Customer not exists. Customer ID: 300-NOBODY" and "Stock not exists. Stock ID: NOSTOCK". The row counts must show nothing extra was written: one header and two details for the duplicate, zero of each otherwise. The zero count for an unknown stock on the second line matters, because a half-written header would be a real defect.

An empty detail list is a case nobody guards in the service. Invoices and GST sales orders accept it and store `DocumentFinalAmount` as zero. A refund note instead fails with "Total payment amount should matched Document Total Amount", because its payment lines no longer tally. I'll record that as the current behaviour and not claim it's ideal. Only these three paths get checked, since I know their outcomes. The scalar comparison casts through `decimal?` so that a missing header reads as null.

Re-create goes through a "recreate/" route with the number appended, for the sales order variants and quotations. The test stores a document and then re-sends it with line one at quantity 3 and gross 150. It expects totals of 200, or 218 when the path contains "GST"; there the lines go through the `Gst` helper, which probably recomputes tax per line. I assert the returned and stored `DocumentFinalAmount` and that there are still two detail rows, so the lines are replaced and not appended. An unknown number ("NONE" plus the number) must give "Record not exists." and create no header.

Cancel is tested on the sales order and quotation routes. The returned header keeps the key, and `EditBy` in the table becomes "WEB API". That's the observable evidence the update ran; I'd rather not guess at a cancel-flag column name. An unknown number again gives "Record not exists." Delete is only exposed for sales orders, so one fact covers it: it returns "200" and leaves no header or detail rows.

The receipt test needs two real invoices, so it uses `NewInvoice`. It builds the header, two match lines of type "Customer Invoice" and one "BANK" payment line with `Doc`. It then checks two stored detail lines, two `AcCusReceiptD` rows and one `AcCusReceiptPay` row, and that a resend reports "Record already exists." The applied amounts (100 each, 200 total) are consistent, so the service's tallies should pass. No production code changes; this is purely test coverage.